The shared data, document and licence libraries now belong to the ALMERO product namespace rather than the old CY one, but the application's self-test entry point still refers to the data layer under the CY name. Everything that self-test mode touches should point at the ALMERO namespace, including the data-layer types and the doc comment that names the data tests. This matters because the UI project should build against the renamed libraries, and the packaged self-test should keep running and writing its result file exactly as before.

OzTestModu.Calistir uses fully qualified data-layer names throughout. The sektor parameter is CY.Veri.Sektor. The data folder comes from CY.Veri.VeriYollari.VeriArgumani, falling back to VeriYollari.Coz on the brand's AsciiAd. The result variable is CY.Veri.OzTestSonucu, and the test context is a new CY.Veri.OzTest(sektor), with Ayrinti and EkranTestleri set on it. The summary comment also says the data tests live in CY.Veri.OzTest. Once the library namespace is ALMERO.Veri, every one of these references is stale, and the comment is misleading.

I'm keeping the references fully qualified and only swapping the prefix to ALMERO.Veri. I'm not adding a using directive. This file's convention is explicit qualification, and this keeps the edit mechanical. It also avoids short names like Sektor or OzTest clashing with anything in ALMERO.Arayuz. Since the file itself is in namespace ALMERO.Arayuz, a shorter relative form such as Veri.Sektor would probably also resolve, but the explicit ALMERO.Veri form reads more clearly. Nothing about behaviour changes. The folder is still created before writing, selftest-sonuc.txt is still the output, the baslangic timestamp is still taken before the run, and --ayrinti is still matched case-insensitively.

Other UI files need the same treatment, such as the screenshot mode's using directives and its qualified Kayit, VarlikTanim and LisansHizmeti references. So I'll search the whole project for remaining "CY." prefixes, including in comments. The main check is that the project compiles. Beyond that, a self-test run should still produce selftest-sonuc.txt in the data folder and return the test result's exit code, or 1 when it cannot start.